In the lobby screen, every player whose ID is missing from the sorted player list gets the same index, equal to the size of that list. Each such player should instead get their own distinct index after the sorted ones, so ordering and placement stay unambiguous.

Right now the per-player index assignment looks up `p.Id` in `sortedPlayerIds`. When it isn't found, `p.Index` falls back to `sortedPlayerIds.Count`. That fallback is fine for one stray player. With two or more unsorted players, they all end up on the same index. Whatever consumes `Index` probably uses it for slot placement or ordering, so those players would then overlap or sort unpredictably.

I'll keep a counter, `nextUnsortedIndex`, as a field next to `hostId`. I reset it to `sortedPlayerIds.Count` in the setup method, right after the lobby state is assigned and before the loop over `playersInLobby`. The fallback then takes `nextUnsortedIndex++`. This keeps sorted players at their list positions and gives the extras consecutive indices from the end of the list. Resetting on every setup call matters, or stale counts would carry over between refreshes.

It still needs a look whether the index path is reached outside that setup loop, for example when a player joins later. In that case the counter keeps climbing, which is fine as long as setup resets it. A test should put two players in the lobby who are absent from the sorted list and check that they get Count and Count+1. It should also check that a second setup call starts again from Count.